When a product has several parts, a part that has no dimension information in the database comes back in GetProduct showing the dimensions of whichever part came before it. A part with no dimension data should report empty dimensions, with a height of 0, the same as a part whose height cannot be read. Each part's dimensions must come only from its own data. Otherwise callers see sizes that belong to a different part, and nothing in the response tells them so.

In the per-part loop, `usp_GetProductDimension(pd.ProductCode)` is called and its rows are copied into `Dimension`. That object is not reset for each part, so it is probably declared outside the loop and reused. When the procedure returns rows, the values are overwritten and look correct. When it returns none, the `foreach` never runs, and the part is serialised with the previous part's values. The current test does not catch this. It orders the parts with real dimensions first and "n/a" second, and the "n/a" row evidently does come back and ends up as height 0, so the values are overwritten rather than left stale. No part in the test has a missing dimension row.

The fix is to give each part a fresh `PromoStandards.InventoryService.Contract.v1.Dimension` immediately before the `foreach` over `prod_dimension`. Every part then starts empty and is filled only from its own rows. Clearing the old values inside the loop would not help, because the loop body never runs in the failing case. Adding a separate branch for an empty result would repeat what a new default instance already gives. The test expects the `Dimension` element to stay present with a height of "0", so I am relying on a default `Dimension` serialising that way. I should confirm that, and also check whether `Dimension` is used after the loop for anything that expects the last part's values.

For the test, the leak has to be visible, so a part with no row must come straight after a part with real values. I'll order the parts as "n/a", then "5.25", then one with a null height, and expect "0", "5.25", "0". The null-height part probably gets no row from the dimension procedure. That depends on how the procedure handles a null `Height`, which I should look at, but the test outcome pins down the behaviour either way. The colour rows stay on T-GP-1 and T-GP-2, so the colour assertion stays the same. The partId assertion gains "T-GP-3".

The `Part` helper currently passes `height` straight through as a parameter. A null string would probably not bind as SQL NULL, so the helper needs to send `DBNull.Value` when `height` is null, the same way it already handles `changed`. A short comment on the assertion should say why the last part must answer 0 and not repeat the value of the part before it.